The right-hand-side callback in ODESolvers.Functions that evaluates the user's system for the solvers is hard to read. Its local names (paramm, i_res, res, arg1) say nothing about what they hold, so anyone tracing how the time and state are fed into the shared system entry, and how the result comes back, has to decode the names first. I want the locals to say plainly what they are, with no change at all in what the function computes or returns, so the code is easier to review and maintain.

Functions casts obj to a SolveContext and keeps it in a local called paramm. It writes t into system.Items[0]. When isMatrix is set it builds an N by 1 TMatrix from x and puts it in system.Items[1]. It then runs Computation.NumericCalculation. A non-matrix result comes back as a one-element array. A matrix result has its first N rows copied into i_res. The logic is fine; only the names are the problem. paramm reads like a typo of "param", res and arg1 are vague, and i_res hints at an index that isn't there.

I am renaming only: paramm becomes solveContext to match its type, i_res becomes values, res becomes result, and arg1 becomes matrix. I keep arg in the input branch, since it really is the argument placed into the system. I am dropping the redundant parentheses around the cast. I am leaving the odd indentation of the result block and the comments about overwriting the shared entry in place as they are, so the behavioural surface stays untouched. That includes the early return for scalar results, which ignores N, and the in-place mutation that forbids concurrent calls.

All the names are locals, so no other code has to change. No test should change outcome. The existing solver tests, if any, should still pass for both a scalar equation and an N-equation matrix system. They should confirm the returned array lengths are 1 and N respectively.